The chart page of the lock logger can only list lock chains and deadlocks for a fixed period, either today or all. Users want to narrow the list to a time range using the Time column's filter, and to see how much activity falls into each interval while they choose the range. The per-interval counts must agree with what the list shows for the same interval. Today a row logged exactly on an interval boundary is counted in the earlier interval, while a range that starts at that moment lists it. A bar and its list then disagree.

Today `GetDiscreteStatistics` walks the sorted dates and moves to the next bucket only while `date.Ticks > time.Ticks + delta`. A date that lands exactly on a boundary therefore stays in the earlier bucket, as the comment says. Nothing stops `index` from moving past the last interval. The lock loop and the deadlock loop use the same condition. The chart page lists by period only. The grid's filter bar is switched off (`ShowFilterBar = false`), and every column is built with `ColumnDefinition(false)`.

The Time filter I am adding lists the half-open range [MinValue, MaxValue), so a row at 14:00:00 belongs to the range that starts at 14:00. If the histogram behind the filter editor keeps closed-on-the-right buckets, the bar for 13:00–14:00 counts rows that the 13:00–14:00 list leaves out. I could make the filter inclusive at the top instead. However, half-open intervals tile without overlap, and the deadlock loop already skips `date >= dtMax`, so the bucketing should follow that rule. The loop condition becomes `>=`. It is also guarded by `index < numberOfDiscreteIntervals - 1`, so the last bucket reaches dtMax and the index cannot run off the array, for example when `delta` rounds down.

On the page, only the Time column becomes filterable, and the filter bar is no longer switched off. The grid's filter-button and filter-closed events are wired up. Choosing Today or All clears `_filter`, so a stale range cannot linger behind a period. `ApplyFilter` unchecks both period menu items.

The existing statistics test starts at 12:30, which keeps every sample off a boundary. It therefore never exercises the rule that matters. I will rebuild it from noon with four hourly intervals, so that the 13:00:00 and 14:00:00 lock rows sit exactly on boundaries. Expected counts: 0, 6, 3, 1, with the deadlock at 15:00:01 in the last interval. The same test should then apply the filter [14:00, 15:00) to the chart page. It should assert that the grid holds exactly one row, with the Time cell showing 14:00:00 and the Type "Lock". That ties the list to the bar. `gridList` is a private field, so the test reaches it by reflection. The page itself comes from the plugin's current `Page3_Installed` control through `PageChart`.